SaveData reaches beyond its own job. The first time the class is used, it changes how the JSON mapper writes and reads DateTime values for the whole game, so every other JSON conversion silently gets a different date format. Save data should leave the mapper's default behaviour alone. Stored times may then come back accurate only to about a second, and that is acceptable. Save should also stop preparing the data directory itself. The doc comments in this class mix English into Japanese summaries and should be written in Japanese only, like the rest of the code.

Today SaveData has a static constructor that registers a DateTime exporter writing the round-trip "o" format, and a string-to-DateTime importer that parses with RoundtripKind. JsonMapper registrations are global, so this runs once and then affects every ToJson and ToObject call in the process, not just the save file. Its comment gives the reason: the mapper's own DateTime text drops the fraction of a second, so DateTime.MaxValue and DateTime.Now would not read back equal. The cost is that the format of any other JSON containing dates depends on whether SaveData happened to be touched first.

I want to drop the static constructor entirely, along with the System.Globalization import it needs. I could instead move the registration to a startup routine, but it would still be global. Making it conditional would still leave the process-wide format depending on what ran first. Accepting the mapper's default text is the simpler choice. The only loss is sub-second precision in LastLogin, LastShareReward, StaminaRecovery and similar fields, and every check here works at day granularity or coarser.

The edge case that needs care is DateTime.MaxValue. After a round trip with the default format it probably comes back just short of MaxValue, missing its fractional ticks. Any code that compares StaminaRecovery, or another field, to DateTime.MaxValue exactly would then stop matching after a reload. I need to search the callers for such equality checks and change them to a tolerant or ordering comparison. The daily reward logic compares calendar days, so it should not be affected, but I will confirm that ProvideLoginBonus, ProvideShareReward and ProvideMovieReward never compare full timestamps.

Save currently calls Directory.CreateDirectory on DataPath.BaseDirectory() before File.WriteAllText. I plan to stop doing that here. Before I do, I have to confirm that the base directory is guaranteed to exist by the time Save runs, whether the platform provides it or some earlier setup creates it. Otherwise WriteAllText will throw on a fresh install. If that guarantee does not hold, the creation must move somewhere else rather than simply disappear. The doc comments on Name, CurrentLoginDay, Load, UseDia and ProvideLoginBonus get rewritten in Japanese. The class summary's remark about file location and the English notes on the share and movie rewards go away, leaving the short Japanese summaries.

The round-trip test that writes, reads back and checks fields must stop expecting exact equality for LastShareReward and StaminaRecovery. It should assert that they match within one second, including the MaxValue case, while the other field checks stay exact. It should also keep asserting that Reset clears registration. A useful addition would be a check that serializing an unrelated object containing a DateTime yields the mapper's default text, which pins down that SaveData no longer changes global behaviour.